The merchant-looks screenshot tool no longer builds. Several of its calls pass named arguments that no longer match the parameters of ItemDatabase, the soft renderer's Rect, CharacterRig.Headless and rig.Draw. The tool should compile again and render the same lineup as before: the library loaded with its extra flag on, a vertical background gradient, dressed headless figures and no held item. Without it, the merchant screenshots cannot be produced.

This shot builds an ItemDatabase with loadLibraryAccessories: true, paints the background one row at a time with soft.Rect(..., smooth: true), builds each figure with CharacterRig.Headless(..., detail: true), and draws it with rig.Draw(..., movingCamera: false). None of those names seems to match the current signatures. The other shot and self-test tools show the real forms: ItemDatabase takes a positional bool, Headless takes dressed, PoseFor uses holdingItem, and Draw takes its last bool by position. So this is drift at the call sites, not a logic bug, and I want the smallest edit that keeps the intent. I'll pass the ItemDatabase flag by position as PersonShot does, switch to dressed: true and holdingItem: false, and drop smooth from Rect. That last one is probably not a parameter at all, or is the default; I need to confirm against Rect's signature, because the gradient is cut into one-pixel strips and should look the same either way.

I could add overloads that accept the old names, but that would keep several meaningless names alive just for tools. Fixing the callers is cleaner. The DrawObserver handling, with try/finally around Draw, stays as it is. The test is that the project compiles and that a run still produces the lineup: figures clothed, the gradient intact, labels under the feet. Other callers of these APIs may have the same drift and need checking too.